The chart component and related fragments carry casts that have no effect, on values that are already float, and inline magic numbers for date spans such as hours per day, days per week, days per month and months per year. This clutters the code and hides intent. The wanted outcome is the same behaviour with readable, self-describing code: no useless casts and named calendar quantities instead of bare literals.

In Magnitude, the float parameter is cast to float after Math.Abs, which already returns float for a float argument. In FloorToDividable and CeilToDividable, value / dividable is float divided by float, so wrapping it in a float cast does nothing before it reaches Math.Floor or Math.Ceiling. I keep the outer float cast on each result, because those calls produce double and the methods return float. The start-date switch subtracts 24 hours, 7 days, 30 days and 12 months as bare literals. I want those to become named values on Constants: HoursPerDay, DaysPerWeek, DaysPerMonth and MonthsPerYear. Those names probably need to be added to that class, with exactly the same values, so that Day, Week, Month and Year ranges stay unchanged. Week keeps its EndOfDay call. Month keeps its fixed 30 days rather than calendar months.

The same tidy-up applies to the fragment that builds a number picker from RoomMax. There I drop the float casts on Step, Min, Max and Actual. Before doing that I still need to check that those properties really are float. If any of them is double or decimal, removing the cast changes types or stops compiling. The rounding result keeps its float cast, since System.Math.Round returns double.

Nothing here should change output. A test should pin down the start date for each resolution against a fixed anchor, and should check the floor and ceiling results for a few values, including the special-case branches.